Loading an MPU3 program whose layout is malformed fails outright. `FmlSections.Read` throws on the bad layout before a profile is generated. Such a program should still load, with a profile generated without layout sections, and its import should fall back to the plain glass rather than aborting.

Right now the MPU3 loader passes the decoded layout straight into `FmlSections.Read` inside the argument to `Mpu3BoardSet.Generate`. If the layout bytes are malformed, the `InvalidDataException` escapes and the whole load fails, even though `Generate` already accepts null sections, as it does for a bare image. The MPU5 loader is getting the same treatment: it generates with null first and only re-generates with sections inside its existing try block.

For MPU3 I'll read the sections in a small try, catch only `InvalidDataException`, and leave them null on failure. Then I'll call `Generate` once. Catching more broadly would hide real bugs. Note that `decoded` stays non-null, so `Import(decoded, gam, profile)` still runs on it. I need to check that it handles a malformed layout by falling back to plain glass, as the new comment claims. A test should load an MPU3 program with a corrupt layout and assert that a profile without layout settings is produced and that the import uses plain glass.